The datapack reader's result reports the manifest checksum as written in manifest.sha256, so its casing and formatting depend on whoever produced the package. Callers need a predictable value: the lowercase SHA-256 of the manifest bytes themselves, still checked against manifest.sha256.

Right now `JalsavoDatapackReader` fills `ManifestChecksumSha256` on `JalsavoDatapackReadResult` with `manifestChecksum`, the value read from manifest.sha256. The doc comment says so. The reader has already matched that value against the manifest bytes, but what it passes on is whatever the file contained. Uppercase hex or other formatting in that file flows straight to callers, so two packages with identical manifests can report different strings. The reader also holds `manifestHash`, which is probably the hash it computes from the manifest bytes, and that is the value I want to expose.

My fix is to pass `manifestHash` into the record and rewrite the summary: the property becomes the lowercase hash of the manifest bytes, matched against manifest.sha256. I'm not normalising the file's text in place, because the computed hash is the authoritative value, and reusing it avoids a second trimming and casing path. I still need to confirm that `manifestHash` really is lowercase where it is computed. A test should write manifest.sha256 in uppercase hex, read the package successfully, and assert that the property equals the lowercase SHA-256 of the manifest bytes.